Users need a dialog for choosing favorite properties per component type. Component types appear in a tree on the left, and the properties of the selected types appear as a checklist on the right. The component tree must still show the usual report-object icons for each type as the new code lands around it.

The tree setup assigns `treeList.StateImageList` from `Native.ReportObjectImageStorage.ImageCollection`. `treeList_GetStateImage` sets `e.NodeImageIndex` from `Native.ReportObjectImageStorage.GetImageIndex(presenter.ComponentType)`. It does this only when `GetPresenterByNode` returns a presenter, so nodes without one are left alone. `Native` here is a partial name, and C# resolves it by walking outward from `DevExpress.XtraReports.Design.FavoriteProperties`. The nearest enclosing namespace that has a `Native` child wins. The other work for this dialog probably brings a closer `Native` into scope. That would stop the reference from reaching the storage class, or make it bind to the wrong one.

I'll qualify both uses as `UserDesigner.Native.ReportObjectImageStorage`. That is probably where the storage class lives, but I need to check. A `global::` full name or a using alias would also work. The one-segment qualification is the smallest change and keeps the relative style of the file. A test should check that the tree still compiles and that nodes get the image index for their component type.